The report classes refer to their scan targets through a member spelled `_Targets`. The rest of the codebase names private fields with a leading underscore and a lowercase letter. The report code should use that same convention, so the name no longer stands out and readers stop wondering whether it is a property or a field. The rename must not change any report output or how any report behaves.

The report code reads `_Targets` in many places. Several property getters and methods pass it into `MergeResults` together with `ValkyrieAnalysisResult`. One method throws "Targets required" when it is null. One getter filters it for targets whose `TargetVerdict` is `Unknown`, casting each element to `ITargetVerdicted`. The only problem is the capitalisation, so the fix is a rename to `_targets` that leaves behaviour alone. I keep the existing comments accurate by updating the one that names the field, the note that the cast assumes every element implements `ITargetVerdicted`. I leave that cast and the repeated merge on each read exactly as they are, since changing them would turn a rename into a behaviour change.

The field is probably declared in a shared base class. The declaration and every other file that reads it have to move in the same step, or the build breaks. I still need to search for remaining `_Targets` uses, including any reflection or string references, before I finish. No new tests are needed. The existing report tests passing unchanged, with the same verdicts, top-ten lists and ordering, is the check that matters.